After a report template import (J162), reports saved later in the same call context do not stick. The import leaves its data source in the call context, so later work shares one session, and a helper's close on that shared session rolls back the caller's open transaction. Reports saved after an import should be kept, so that summing and checking them gives the expected results.

Today DBSession.close() rolls back any open transaction and ends the session. Dispose() just calls close(). That is fine when one caller owns the session. But after ImportReportTemplate, the data source name stays in the call context ("UserCtrlTranSessionDsName" and "UserCtrlTranSession_Demo"), so nested helpers get the same DBSession. When such a helper calls close() inside the outer caller's transaction, it throws away work the caller has not committed yet. I want close() to do nothing when it runs deeper in the stack than beginTransaction did. So beginTransaction records the StackTrace frame count, and close() returns early when the current count is larger. Otherwise it goes through rollback().

Both methods need NoInlining so the frame counts can be compared. I prefer this to reference counting, because that would make every sharing caller pair its calls correctly. Dispose() must still always end the session, so it calls rollback() directly instead of close(). A close() at the same depth as the begin still rolls back. The test runs the import first, then saves a good and a bad report (one with an extra "KeyYear=2026" argument). It asserts the sum cell is 304 and the good report passes its check. A finally block frees both call-context slots so other tests are not affected.